On the contributor form, advanced search cannot really be used. The filter combos for user type, secretariat and cargo stay hidden inside a panel that is too short, so the user cannot pick filters before searching. The first click on advanced search should open the filters. The second should run the search and hide them again.

Right now BtnPesquisaAvançada_Click sets BolPesquisaAvancada to True and calls CarregaMatricula as soon as it is clicked. Panel3 holds the filter combos, but it is probably sized so that CmbPesquisaCargo sits below its visible height. So the filters are never visible when the search runs. I will make the button toggle on Panel3's height. If Panel3.Height is less than CmbPesquisaCargo.Bottom, I grow the panel to just past that combo, call BringToFront so it is not covered, and exit. Otherwise I shrink it back to just below BtnPesquisaAvançada and go on with the existing search. Using the height as the state avoids adding a separate flag that could drift out of sync with what the user sees. I still need to check that nothing else in the form resizes Panel3 in a way that breaks this check.

The test should click once and assert that CmbPesquisaCargo.Bottom fits inside the panel's client height. Then it picks a secretaria that has two people, clicks again, and expects two grid rows with the matricula column (index 7) visible. Last, it asserts that the cargo combo now sits at or below the client height, so the filters are hidden again.